The project's general-purpose generic list type has an unclear name, zQuZ, which makes the grouping, sorting, field-list and data-set code hard to read. The type should carry a plain, recognisable name everywhere it is used, with behaviour left exactly as it is.

The grouping info class here holds its group fields, orders, order types, sort settings and cached sorted ids in zQuZ lists, and exposes two of them through the short aliases xo4Q and xp4Q. The same type appears throughout z3hZ, FieldListInfo, zXhZ and DS, in fields, parameters and return types. I rename it to OZList rather than switching to the framework List<T>. The call sites rely on SetCount, SetAt and a constructor that takes a count (pre_fields is built with gds_cnt), and moving to List<T> would mean rewriting that logic instead of just renaming a type.

The rename has to be complete in one step. DS declares getTotalAvg_decimal as virtual and zXhZ overrides it, and abstract members such as getDataFields are implemented in subclasses, so mixed old and new names would break those signatures. Nested uses like OZList<OZList<zFgZ>> and the alias properties need the same care. A test should confirm the build succeeds and that results stay the same, for example that the decimal totals still come back as two-entry lists.